Saving a design into the Gallery folder is refused with the message " Design  exists. Please save in a different Folder.", but the design the user picked is deleted right after, so a refused save destroys the gallery file it was meant to protect. The gallery should be left exactly as it was. Repeated captures also hold on to their bitmaps and graphics objects instead of releasing them. The "go to website" menu item hands whatever Url the file's properties contain to the shell, when it should only open http or https web addresses.

In the save handler, st is built from this.conct without its first character and compared, case-sensitively, with Path.Combine(cAppInfo.RootPath, "Gallery"). When they match, the message box appears and then System.IO.File.Delete(fname) runs. That delete is the bug. The message tells the user the design exists and to pick another folder, yet the existing file is removed. The fix is to drop the delete and leave only the message, so the refusal changes nothing on disk. I also extend the comment to say the gallery's files stay as they are. I leave the exact-match comparison alone. That is a separate question, and the existing comment already states its limits.

Both capture paths, the save handler and the one writing Temp/Captured.jpg, do the same thing. They take this.CreateGraphics(), build a new 752 by 539 Bitmap into MyImage, BitBlt into it and release the HDCs. The old MyImage is never disposed, and neither Graphics object is disposed. I dispose the previous MyImage before replacing it and dispose g1 and g2 only after ReleaseHdc. Disposing earlier, while an HDC is still held, would go against the comment that calls fail then. I keep explicit Dispose calls instead of converting to using blocks, because the same pattern is applied elsewhere (graphics.Dispose after CreateGraphics, dialog Dispose after ShowDialog) and the edits stay local.

For gotoWebsiteToolStripMenuItem_Click, the only check today is obj.Url != null, and then Process.Start gets the raw string. I parse it with Uri.TryCreate as an absolute URI and accept only Uri.UriSchemeHttp or Uri.UriSchemeHttps. Then I pass url.AbsoluteUri, not the original text. Anything else, such as a local path, a program name, a relative or unparsable value, or another scheme, quietly does nothing, just as a null Url does now. I considered checking the string prefix instead. Parsing handles odd spacing and casing better and gives a normalized address.

Other files follow the same cleanup: preview images disposed before replacement, PlantBio dialogs disposed, the drag cursor loaded once, and the copy made with overwrite so a failed copy leaves the old file. The gallery test needs to pin the new behavior down. It writes a real garden.jpg with known contents into Gallery, answers the save dialog with that path and waits for the message. It then asserts that Gallery still holds exactly that one file with its contents unchanged, where before it asserted that the folder was empty.